The validation for custom pointer formats checks the format against the wrong length. It compares the number of entries in `customPointerFormat` with the `PointerLength` of the first pointer format entry, not with the pointer length actually used for the pointer being read. Configurations where these two differ can be rejected even though they are valid, or accepted even though they do not match the bytes being decoded. The error message then also reports a misleading number.

The check and its message should use the pointer length that is in effect for the current pointer. Separately, the per-line pixel width used for auto line breaking should carry a name that says what it is.

In the `Enums.PointerType.Custom` branch, the code reads `CustomPointerFormat` from `v.Value.PointerFormat[0]`. It throws if that is null. It then reads a separate `formatLength` from `PointerFormat[0].PointerLength` and throws if `format.Length` differs from it. After that, `pointerManager.GetAddressCustomFormat` decodes `pointerBytes` with the format. A `pointerLength` value is already in scope at this point. It is probably the length that governs how many bytes end up in `pointerBytes`, so that is the value the format has to agree with. Taking the length from the first format entry ties the check to configuration that may not describe the pointer currently being processed. It also adds a second local meaning "pointer length", which invites exactly this confusion.

I will drop `formatLength` and compare `format.Length` with `pointerLength`, using that same value in the exception text so the reported numbers are the ones actually compared. I am not re-deriving the length from `PointerFormat[0]`, and I am not adding a second check, because there should be one source of truth for the length the decoder works with. The format array itself still comes from `PointerFormat[0]`. I will leave that alone, but it is worth a look whether that index is right for setups with several formats. The null check stays ahead of the length comparison, so a missing format still fails with "customPointerFormat is null" rather than a null dereference.

In the rendering part of the file, the local `pixelUnit` holds `RenderFormat.PixelsPerLine` and is passed to `MetalSladerTransAddLineBreaks` and, in three places, to `TokimekiMihoTransAddLineBreaks`. The name suggests a per-unit size rather than a line width. I will rename it to `pixelsPerLine` so it matches the setting it comes from. This is purely a rename: the same value goes to the same parameter position in every `AutoLineBreak` case that calls a line-break method, and the flag arguments stay as they are. Nothing outside the method references the local, so no other file needs to change.

A test should configure a custom pointer where the effective `pointerLength` and `PointerFormat[0].PointerLength` differ. It should check that a format whose length equals the effective pointer length decodes without error. It should also check that a mismatched format throws with a message quoting `format.Length` and the effective length. A null `CustomPointerFormat` should still produce the null error. For the rename, the existing line-break output for each `AutoLineBreak` mode should stay unchanged.